A slide gesture that starts on the catapult's arm is not picked up, because gesture objects are only looked for under the GUI camera. When there is no GUI object at the touch point, world objects the game camera shows should be found too, so dragging the arm works.

FindGestureObject converts the screen point with the GUI camera, collects all 2D colliders there with Physics2D.OverlapPointAll, and then prefers a hit whose GUIWidgetInput marks it as a gesture collider, otherwise the first hit, otherwise null. The catapult arm lives in the game world, which the game camera renders with a different projection. The same screen point maps to a different world position there, so the arm's collider never overlaps the GUI-space point and the lookup returns null.

The fix is a fallback. Only when the GUI query finds nothing, and Singleton.CameraManager.GameCamera exists, I query again at the point from GameCamera.ScreenToWorldPosition and let the same selection loop run over those hits. Asking the game camera only on an empty result keeps GUI priority, so a widget drawn over the arm still wins. The null check covers scenes with no game camera. A test should pin down three cases: a touch on the arm with no GUI on top returns the arm, a touch on overlapping GUI still returns the GUI object, and an empty point still returns null.